The shared models file still defines UploadInitRequest, ContactApplyActionRequest and WsOutFrame, which nothing appears to use anymore. They make it harder to see which payloads the client really sends. WsOutFrame is also a trap: its object-typed Data fails at runtime unless every payload type is registered in ApiJson. Please drop these leftovers, with no change in behaviour.

Three sealed classes sit among the request and response models and look like leftovers. UploadInitRequest carries the split-upload fields, but UploadInitResponse stays. ContactApplyActionRequest holds ApplyId, Remark and Group, next to ContactApplyListResponse, which also stays. WsOutFrame wraps an Event string and an object-typed Data. Its own doc comment warns that, with source generation, Data is serialized by looking up its runtime type in ApiJson, and an unregistered type throws NotSupportedException. Keeping that shape around invites someone to reuse it and hit the exception at runtime rather than at compile time.

Before deleting them I still need to search the whole solution for each name to confirm no caller, test or XAML binding refers to them. I deliberately leave WsFrame and WsConnectPayload in place, since they stay. The ApiJson context probably lists these types in JsonSerializable attributes, so those entries must go too, or the build breaks. A test cannot pin down that something is absent. The check is that the solution builds and the existing serialization tests for the remaining models still pass.